Two places in the host UI build the content of a vertical scroll view the same way: a rows object pinned to the view's top that lays its children out downward and grows to fit them, with horizontal scrolling turned off. The two copies could drift apart. I want both scroll lists to be built from one shared piece, behaving as they do today.

Today the list setup here creates a "List" RectTransform under the scroll view. It sets the pivot to the top centre, anchors it across the top edge, adds a VerticalLayoutGroup with spacing 4 and a ContentSizeFitter on preferred height, assigns it as scroll.content and turns off horizontal scrolling. ThemeList builds its "Rows" the same way, minus the spacing, though it parents Rows under list.transform. Since the ScrollRect sits on that same object, this is probably the same transform. The only real difference between the two is the spacing.

I'll add a ScrollRows(scroll, name) helper next to ThemeList. It builds the rows under scroll.transform, assigns the content, disables horizontal scrolling and returns the rows. Here I call it and then set spacing = 4 on the returned VerticalLayoutGroup, so the difference stays at the call site instead of becoming a parameter. The comments that described the content move onto the helper's summary. Behaviour should not change. A check should confirm that the "List" rows are still what m_ListRoot gets, that they still space at 4, that the view still scrolls only vertically, and that the theme list's rows are unchanged.